In the circle emitter, the particle-generation method and the snapshot-taking method use short, vague local names. The cast snapshot is `s`, and the random angle is `rnd`, which reads like a random-number source rather than an angle in radians. Anyone maintaining the sine/cosine orientation and position logic has to decode these names first. The locals should be renamed so they say what they hold. Behaviour, output and the public surface of the emitter must stay exactly as they are.

Right now the generation method casts the incoming `Emitter.Snapshot` to `CircleEmitter.CircleSnapshot` and stores it in `s`. It draws `Emitter.Rnd.NextDouble()` scaled by `MathHelper.TwoPi` into `rnd` and uses that value four times. Two uses take the sine and cosine for `orientation`, and the other two compute `position` scaled by `distance`. `TakeSnapshot` repeats the same `s` cast and writes `_radius` and `_ring` into it. The logic is fine; the problem is that `rnd` hides the fact that the value is an angle, and `s` is too terse to tell apart from the base `snap` parameter.

I'll rename `rnd` to `angle` and `s` to `circleSnap` in both methods, so the same concept has the same name everywhere. I'm not going to pull the repeated `Math.Sin`/`Math.Cos` calls into locals or otherwise restructure anything, even though the duplication invites it. This is meant to be a pure rename with no chance of changing floating-point results or the order of calls on `Emitter.Rnd`. That order matters: the angle draw has to come before the optional distance draw when `Ring` is false, or seeded output would change. The existing comments already talk about "the angle", so they fit the new name without edits.

Since these are method locals, nothing outside the file is affected. The invalid-cast behaviour for foreign snapshot types stays the same. A test would probably seed `Emitter.Rnd` and check that orientation and position values are identical before and after the rename, for both the ring and non-ring cases. It would also check that `TakeSnapshot` still copies `Radius` and `Ring`.